Scope bookkeeping in the timeline code is copied in several places. The search for an entity's record, the choice of the next child id, and the building of a clip from a record's start/end constraints are each hand-rolled where they are used. These copies can drift apart. Each of these rules should be defined once so that every scope behaves the same way.

Right now GetTimelineItemRecordFor checks whether the entity is an IItemsProvider<ITimelineItemRecord>. If it is, it walks the items by index and returns the first TimelineItemRecord whose Id matches. Otherwise it returns null. The same pattern shows up elsewhere. AddEntity computes a max-plus-one id over m_records. Two places build a ClipDef from a record's StartConstraint and EndConstraint, falling back to ParentStart and to Unconstrained(record.Id). I want each rule in one place. The entity should go through ITimelineScope's GetItemRecordFor and cast the result to TimelineItemRecord. I'm keeping the cast so that a record of another type still gives null, as it does now.

I should check that GetItemRecordFor returns null when nothing matches, and that it does not throw when the scope is empty or the entity is not a provider. This method probably also needs to work when `this` is not actually an ITimelineScope. Tests should pin down three things: a missing id gives null, a matching record is found, and ClipDef.For's fallbacks equal the old inline ones.